The online test suite runs the player build only for codec and rule checks. Nothing runs the relay probe end to end with a real host and guest, and nothing confirms that the accept probe finishes and reports its pass count. A regression in either probe path could therefore ship without being noticed. I want tests that start the built player the way the probes are normally run. Each test should fail when the probe exits non-zero or when its report file is missing the expected result line.

Today the suite in OnlineTests covers round-tripping MatchMessage through WireWriter and the match rules. It never launches the player with -relayProbe or -onlineAcceptProbe. PlayerRun already provides TempDir, and Start, which returns an exit code and output, so I can drive the real binary from a test. The relay probe needs two processes. The host writes a join code to a file, and the guest must be given that code. I start the host on a background Task and poll for the code file for up to 1200 tries at 100 ms. Then I start the guest with the trimmed code. Both exit codes must be zero, and I pass each process's Output as the assertion message so a failure can be read. I also check that the host's -relayProbeOut file contains the "FACT two rounds (one rematch) played, 2 tables | PASS" line, so an exit of 0 with the wrong outcome still fails. I need System.IO for this.

For the accept probe, I run the "long" mode with -acceptWaitS, -acceptIdleS and -acceptSoakS each set to 1 so it finishes quickly. I then require the output file to end with "DONE N passed, 0 failed" where N is at least 1. Anchoring on the final line and requiring a non-zero count catches two bad results: a probe that stops early, and one that runs no checks at all. The 240 timeout is generous because the relay depends on the network.